The menu's internal record of whether the change-deck submenu is open drifts from what is on screen. Opening, closing or auto-hiding that submenu leaves the record stale, so anything that depends on it can act as if it were open when it is closed, or the reverse. Open and closed states should always match the screen.

Right now ToggleDeckSubMenu and _HideDeckSubMenu flip changeDeckSubMenu.gameObject active or inactive. On the open branch, toggling also hides the difficulty, level and mode submenus and moves deckSelector to the current deck's position. _HideDeckSubMenu additionally clears _timeOverride. Neither path touches _changeDeckMenuShowing, so that field keeps whatever value it had. Code elsewhere in the class probably reads it, perhaps to route input while the deck list is open. I still need to check those readers and any other place that sets it, so I know the new writes don't clash with them.

The simplest fix is to set the flag right next to each SetActive call: true when the submenu opens, false on both the toggle-close branch and in _HideDeckSubMenu. I'm keeping the stored field rather than reading activeSelf in every reader. That avoids reworking code I haven't reviewed. A test should open and close through the toggle, and also close through the hide path, then check that the flag matches activeSelf after each step.